The UI tests can only fire a LinkLabel's click, so screen tests such as Manage Reminders cannot simulate column-header clicks or double-clicks on the list view. Tests need a general way to raise a control's protected event as a real user action would, and to let the UI settle afterwards.

Today ClickLink uses reflection to find the non-public instance method OnLinkClicked on the LinkLabel and invokes it with a LinkLabelLinkClickedEventArgs for the first link. Nothing else in TestBase does this, and ClickLink does not pump messages after the call. The new screen tests need to raise OnColumnClick with a ColumnClickEventArgs and OnDoubleClick with EventArgs.Empty on a ListView. Copying the reflection call for each case would only duplicate it. So I am pulling it out into a shared protected helper that takes the control, the method name and the args, and then calls Application_DoEvents. ClickLink will go through that helper.

The lookup has to pass the args' runtime type as the parameter type. A bare GetMethod by name can fail with an ambiguous match if a control has overloads, and OnDoubleClick comes from the Control base class, so the instance binding flags must still find it through inheritance. Tests should check that two column clicks reverse the sort and that a double-click opens the message.